The slip upload tests in SlipTests create frm_01EmployeeKies and close it by hand at the end. If an assertion fails partway, the form is never closed or disposed and stays in Application.OpenForms. Later tests that count open forms then fail for reasons unrelated to their own code. Also, the "Kies eerst een of meer slips." message left in Berichten is never cleared, so the real upload run cannot be checked for unexpected messages. The tests should always clean up their forms and should confirm that a valid upload produces no messages.

Right now both upload tests create frm_01EmployeeKies with a plain Dim, call Show, run the scenario and call form.Close only as the last step. In the happy-path test, the first assertion that fails throws before Close, so the form is never closed and never disposed. The same holds for the test that kills the update server. Its Try/Finally restarts the server but does nothing about the form. A form left open stays in Application.OpenForms. That affects other tests: MenuTests and DialoogTests make assertions based on which forms are open.

The fix is to wrap each form in a Using block so that Dispose runs on every exit path. In the happy-path test I still call form.Close inside the Using. The assertion after the block checks that "PrintenSlips" is no longer in instellingen.listOpenModules. That probably depends on the form's close handling running, so I want the same explicit close as before, with Dispose as the safety net. In the server-down test nothing after the form relies on closing, so I drop the explicit Close and let Dispose handle it. I'm assuming Dispose on a shown form also removes it from OpenForms and runs whatever closing logic it has. That is probably true for WinForms, but it's worth checking if the module-list assertion is ever moved there.

I considered a try/finally with Close in each test, or a fixture-level cleanup that closes every open form. Using is shorter, keeps each form's lifetime local to the test, and matches how the menu tests already hold their menu in a Using. A blanket cleanup in the fixture would hide leaks instead of preventing them.

While touching the happy path I also want to tighten what it checks. After the first PerformClick with nothing selected, Berichten contains exactly the "Kies eerst een of meer slips." entry. Clearing Berichten at that point lets me assert it is empty after the real upload. Without that, an unexpected message box during the upload of Jan and Kees would go unnoticed, since only lstResultaat and the uploaded files are inspected. Kees has no e-mail and shows up as "NIET verstuurd" in the result list. The test therefore also pins that this case is reported in the list and not through a message.

Other tests need matching changes, because they currently assume a fixed form count. In MenuTests, checking that OwnedForms is empty and that OpenForms.Count is 1 is fragile. Asserting that the open forms are exactly the menu says what is meant and gives a useful failure message. In DialoogTests, waiting for OpenForms.Count to reach 1 should become waiting until no frm_LicentieGegevens is open, so the wait depends only on the dialog under test.

The tests should pin down that the upload tests leave no forms behind whether they pass or fail, that "PrintenSlips" is removed from listOpenModules once the slip form closes, and that a successful upload with one unsendable slip adds nothing to Berichten. They should also keep the existing checks on the uploaded JSON and the PDF text.